Closing a print session can crash or misbehave if the native print pipeline reports completion late. Once the session is disposed, a completion callback that arrives afterwards still tries to resolve its context into a session object. By then that context may no longer be valid and could even point at something else. Today we depend on catching whatever that throws. We want a late or stray completion to be ignored quietly and reliably. It should never touch a disposed session or some unrelated one, so closing a window mid-print stays harmless.

Right now `NativePrintSession.Start` allocates a normal `GCHandle` to the new session and passes `GCHandle.ToIntPtr` of it to `Begin` as the callback context. `Dispose` calls `End`, then frees the handle if it is allocated. The static `Completed` callback calls `GCHandle.FromIntPtr(context).Target` and relies on the surrounding try/catch if the handle is gone. The trouble is that a freed `GCHandle` value isn't guaranteed to throw. Its slot can be reused by a later allocation, so a late native callback could resolve to some unrelated object. It could also resolve to a newer session, which would then complete with someone else's result. Catching exceptions doesn't cover that case.

My plan is to stop handing native code anything the runtime can recycle. Each session gets a number from `Interlocked.Increment` on a static counter. The number is stored in `callbackContext` and registered in a static `ConcurrentDictionary` keyed by that number. `Completed` does a `TryGetValue` and returns if the number isn't there. `Dispose` does a `TryRemove`. Because numbers only ever grow, a stale context can never match a live session, and the lookup has no failure mode that needs exception handling. I considered keeping the GCHandle and adding a generation check. That would mean packing more data into the context pointer, which is clumsier than a table lookup. The counter is a `long` cast to `nint`. On 64-bit that won't wrap in practice, and on 32-bit the cast probably truncates, which is worth a note.

Edge cases follow. When `Begin` fails, the existing catch path in `Start` calls Dispose, so the entry has to be removed there too. The comment in that path should say the context is removed rather than the handle freed. Removing an absent key is harmless, so a double Dispose stays fine. Because a session now lives in a static dictionary, a session that is never disposed stays reachable. That is no worse than the normal GCHandle it replaces. The dictionary needs `System.Collections.Concurrent`, and the callback can come from a native thread, so the lookup has to be thread-safe.

A test should dispose a session and then invoke the callback path with its old context. It should check that nothing throws and that the completion stays false. It should also check that a second session started afterwards is not affected by the first one's late callback.